When saving fails because of an underlying exception, the error log names only the wrapping SystemDiagnosisException and its description ("Saving Motor failed"). The original cause, such as an IOException reading "Disk full", is lost. The log should record the caught exception's own type and message so the failure can be diagnosed.

The error-log test already checks four things: exactly two lines mention the caller, an Error line names SystemDiagnosisException with the description "Saving Motor failed", a Warning line ends with the caller and that text, and adding a message with a null first argument throws SystemDiagnosisException. Nothing checks that the exception actually caught during the save reaches the log. The logging path probably formats only the outer diagnosis exception, so the inner cause's type and message disappear. For a real failure like "Disk full", that is the one detail that explains what went wrong.

I want an Error-level entry that carries the caught exception as its full type name followed by ": " and its message, so here "System.IO.IOException: Disk full". Writing only the message would drop the type, and writing a full ToString with the stack trace would clutter the line. The count of lines that mention the caller must stay at two. I still need to check where the inner exception's text lands so that count does not change, and that a failure with no inner exception still logs cleanly. The test should pin the Error prefix together with the exact type-and-text fragment.